Keys typed on the keyboard are handled differently from keys tapped on screen. Tapped keys pass through the app's action transformers, including the product check, but typed keys do not. Keyboard and tap input should be processed identically so the calculator behaves consistently whichever way a key is entered.

Right now KeyboardEpics.KeyEnteredEpic filters EnterKeyAction, resolves the key to an action name for the current calculator, and returns the result of CalculatorActionsMapper.CalculatorAction as the epic's output. Whatever an epic returns probably goes straight into the store, while tapped keys go through IDispatcher and so through the transformers. The upgrade-message epic already takes the dispatcher for the same reason, and I want to follow that pattern rather than build a second routing path. So the epic takes an IDispatcher, each mapped action is passed to dispatcher.Dispatch in a Do, and IgnoreElements stops the epic from also emitting it.

Dropping IgnoreElements would apply every typed key twice, once through the dispatcher and once as epic output. The epic composition has to pass in the dispatcher it already fetches from the container, and its comment should now name the keyboard epic too. A test should check that one typed key leads to exactly one Dispatch call with the mapped action, that the epic emits nothing, and that keys with no mapping dispatch nothing.